The work-report pages in the CRM.WorkReport code use misleading or generic local names. In the method that builds the period label, the week or month number read from the task's WeekNum is held in a variable called strYear, though it is not a year. In the click handler that opens a task's weekly or monthly report detail, the found record sits in a variable called obj. Readers have to work out what each one holds. I want names that say what the values are, with page behaviour unchanged: the same labels, the same lookups, the same redirects.

Today, when the type is "周报表", the label method reads entity.GetEntity(strTaskId).WeekNum, stores it as a string in strYear and builds "第…周". When the type is "月报表" it does the same and builds "第…月". In both cases the value is WeekNum, not a year, so strYear misleads anyone reading it. I rename it strWeekNum in both branches. The month branch still reads WeekNum; the name just reflects what is read. Whether WeekNum also holds the month number for monthly tasks is a question for the Task entity, and I leave that logic alone.

In the click handler, obj starts as new object(). The weekly and monthly branches then assign it the single WeeklyReportDetail or MonthlyReportDetail that matches the user and the report id. A catch sets it to null, a null check decides between redirecting and the else path, and the value is cast to the concrete type. The name obj says nothing about this, so I rename it rptDetail everywhere it is declared, assigned, checked and cast. I keep the object type and the try/catch around Single() so the current behaviour stays exactly the same. Swapping to typed variables or to SingleOrDefault would be a behaviour change, since Single() also throws when there is more than one match, and that is not part of this task.

These renames are all local to their methods, so nothing outside the file depends on them. Each branch has to be renamed consistently, or the code will not compile. Since the compiler checks every use, a missed spot fails loudly rather than silently. A sibling page has the same obj pattern in its own handler, and it is probably worth giving it the same name there for consistency.

Behaviour does not change, so tests should pin the current outputs. A weekly task should yield "第N周" and a monthly task "第N月", with N taken from WeekNum. The detail handler should redirect to WeeklyReportDetail.aspx or MonthReportDetail.aspx with the detail Id and the TaskId when exactly one record matches, and take the else path when none is found.